The wizard page controllers, including the start page controller, the profile selection page, and the profile download controller and wizard, are full of redundant casts. Every lookup from StringTable is wrapped in a (string) cast. The localizer is sometimes cast to AbStrLocalizer. The main form's interrupt object is cast to its interface before doNextEvent is called. This noise makes the logging and localization code harder to read and review, and it hides the places where a conversion really matters. Please clean these pages up so they read plainly. What they log, which strings they show, and how navigation behaves must stay exactly the same.

In StartPageCtrl, every method follows the same pattern. It builds a MiwsException named from _baseClassName plus a StringTable method name. It logs enter and leave text through NtLogOut. Its constructor and LocalizePanel fetch localized strings through PropLocalize.propLiteral.getString with a StringTable key. Each StringTable call is wrapped in a (string) cast. In GenerateEvent, the proxy-option branch does three things. It sets propNextPanelPageNo to 1. It copies InstanceMainForm.WzdMainFormInterrupt into a local variable cast to IfWzdMainFormInterrupt. It then calls doNextEvent on that local. The sibling controllers follow the same pattern. ProfileDownloadWizard also casts PropLocalize.propLiteral and propMessage to AbStrLocalizer. ProfileDownloadController has an (int) cast on the literal 1 and a cast of a freshly constructed WzdPanelPageProgress to its own type.

None of these casts does any work that I can point to. If the StringTable getters already return string, then (string) is an identity conversion. Casting a new WzdPanelPageProgress to WzdPanelPageProgress and casting 1 to int are identities by construction. The AbStrLocalizer cast on propLiteral is already skipped in StartPageCtrl, PageSelectPanel2 and ProfileDownloadController, which call getString on it directly. That strongly suggests getString is reachable without the cast, though I still want to confirm the static types of propLiteral and propMessage. The real cost of the casts is readability. Every log line and label assignment carries a cast, and the useful part is buried.

So my plan is to strip the casts and leave the calls and their arguments exactly as they are. The other approach the code hints at is to hoist the repeated enter and leave logging into a base-class helper. That would shrink the pages further, but it touches control flow in try/finally blocks. It also risks changing what gets logged and when. I want a change that a reviewer can check by reading, with no behavioural question attached.

The type-level points are what I need to verify. For every StringTable getter involved, I have to confirm the declared return type is string. These include the class names, the method names, the enter and leave text, the button keys, the StartPage message and option keys, the no-network key, the cancelled-by-user message and the directory separator. If any getter returned object, dropping the cast in a getString argument would fail to compile. In the string concatenations, though, it would quietly switch to ToString semantics. So the concatenations deserve a second look and not just a successful build. For GenerateEvent, I have to check that InstanceMainForm.WzdMainFormInterrupt is declared as IfWzdMainFormInterrupt, or as a type that exposes doNextEvent. If it is declared more broadly, the old cast was a real runtime check that could throw, and removing it would either not compile or change the failure mode.

The change also has to go beyond StartPageCtrl. The same cleanup belongs in PageSelectPanel2, ProfileDownloadController and ProfileDownloadWizard so the controllers stay consistent. It probably belongs in the remaining page controllers built on the same base as well. Any file that uses the same getters or the AbStrLocalizer cast should be swept at the same time, so no page is left in the old style.

For testing, the thing to pin down is that nothing observable moves. A test should construct StartPageCtrl and assert the three button texts come from the next, back and cancel keys, and that the enable flags and page numbers are unchanged. It should also check the logging. The MiwsException name should be the class name plus the method name, and NtLogOut should receive the same enter and leave strings. For GenerateEvent with EVENTID_CLICK_OPT_PROXY, it should assert that propNextPanelPageNo becomes 1 and that doNextEvent is called on the main form's interrupt exactly once before the method returns.